When an FCMX line segment section is loaded from XML, its outline list ends up with the wrong start point. It gets the endpoint of the last outline, not the segment's declared start coordinates. Shapes can then be positioned or connected wrongly. The start point should match the file's StartPointCoordinates.

In FcmxLineSegmentSection.FromXml, `start` begins as the point built from StartPointCoordinatesX/Y. Each outline is read relative to it, and then `start` is reassigned to `o.End` so the next outline chains from where the previous one ended. After the loop, that same variable is passed to the FcmxOutlineList constructor. The list therefore receives the last outline's end rather than the segment's true start. The chaining itself is correct; the mistake is reusing the cursor as the start.

I keep the loop as it is and capture the initial point in a separate variable, `first`, before iterating. I pass that to FcmxOutlineList. The rhinestone section's FromXml needs the same treatment, where `start` captures `pt` before the loop. There the fixed value is also used for its single-point list. For a segment with no outlines, both values are equal, so nothing changes there. A test should load a segment with two or more outlines and assert that the outline list's start equals StartPointCoordinates, not the last outline's end.